Two employee lookups in the attendance data layer return the wrong data. The photo query brings back name, status, shift and centre fields but not the employee's JPG or PNG photo paths, so photos cannot be shown. The basic employee lookup, which should return the id, full name, shift and token, reads only the personal-data field. Both should return what their callers expect.

SqlFoto is the query for employee photos, yet its SELECT list is a general employee projection: Id, NombreCompleto, Nombre, ApellidoPaterno, Estatus, CentroTrabajoId, TurnoId and the centre name. It never reads RutaFotoJpg or RutaFotoPng, so whatever consumes it has no photo path to work with. I will cut it down to Id, the two photo path columns and the centre name. I keep the LEFT JOIN to ECP_CentroTrabajo, because the summary says an employee with no centre must still come back with a null Centro. I still need to check the type this query maps into, to confirm its member names, or its order if it is a tuple, match the new columns.

EmpleadoAsync is declared as a tuple of (Id, Nombre, TurnoId, Token), but it selects only DatosPersonalesCompletos. The file's own note says Dapper fills value tuples by column position. So that one string column lands in the int Id slot, which probably fails conversion or leaves the other fields at their defaults. I will select Id, NombreCompleto, TurnoId and DatosPersonalesCompletos in that exact order. A test should load a known employee and check that all four values arrive in the right places, including a null TurnoId. It should also check that the photo query returns both paths and a null Centro for an employee with no centre.